When no traverse group template is configured (the default), the analysis marks every ACL group that isn't an owner, write or read group as the folder's traverse group. Traverse should stay unset unless a pattern is actually configured. The debug log also still writes a masked form of the password on connection and LDAP setup; it should log only the user. Finally, the domain context opened for the folder traversal and the directory searcher and its results used for group lookup are not released. The analysis should free them when it finishes with them.

Right now the traverse pattern is built from one template for both strategies, with only the scope tag changing. Its default is empty, so `groupWildCard_Traverse` usually ends up as an empty string. In BuildRootStructure, the traverse branch is the last one in the else-if chain after owner, write and read. It calls `Regex.IsMatch` with that pattern, and an empty regex matches any input. So every remaining group on a folder ACL is written into `f.Traverse`. The comment above the pattern says this outright, as if it were intended, but it means unrelated groups show up as traverse groups.

The smallest fix is to skip the traverse match when the pattern is null or empty. I add that guard in front of the match rather than turning the empty template into some pattern that never matches. That keeps the configuration meaning plain: nothing configured means no traverse group. It also leaves the other three wildcards alone, since they have real defaults. I also rewrite the comment so it says BuildRootStructure matches no group as traverse in that case. A pattern that is only whitespace is still used as a regex. That seems reasonable, since it is a real pattern. I should still check whether ReplaceTags can turn an empty template into something non-empty; it probably can't.

Both debug lines that log connection details, the share connection to startDir and the LDAP connection, append the password passed through `Helper.MaskAllButLastAndFirst`. I drop that part and keep domain, path and user. That is enough to diagnose a connection, and it keeps any part of the credential out of the log files. After this, `MaskAllButLastAndFirst` may have no callers. I'll check whether anything else uses it before deciding to keep it.

On cleanup: the PrincipalContext for the traversal is assigned to `ctx` and never disposed on that path. I change the assignment into `using (ctx = new PrincipalContext(...))` so that it governs the try statement that follows. The context then lives for the whole traversal, which BuildRootStructure needs for SID resolution, and is released when the traversal ends. It sits inside the existing share-connection using block, so it is disposed first. Anything that reads `ctx` after that point would see a disposed object, so I need to check for later uses. The LDAP group-loading method already replaces `ctx` and disposes it at the end, so the two uses shouldn't clash.

In that LDAP method, the group searcher and its result collection are never disposed. I call Dispose on `groupResults` and then on `groupSearcher` right after the loop over the results, inside the block where they were created. Results go before the searcher that produced them.

For tests, the key case is BuildRootStructure with an empty traverse template. A folder whose ACL holds a group matching none of owner, write or read must end up with `Traverse` unset. With a configured traverse pattern, a matching group must still be assigned. Owner, write and read must take precedence as before. I'd also check that the debug output for both connection paths contains the user but no password text, masked or otherwise. A run over a share should finish without errors from using a disposed context during traversal.